The test host can build a battle scene and step frames, but nothing plays the physics engine's role. When the party runs into level triggers, monsters, monster swings or items, no OnTriggerEnter ever fires. The road's level pieces are then never laid or taken away, designs never spawn, and hits and pickups never land. An in-game run cannot be exercised end to end. I want the host to step a frame and then deliver trigger entries between the party's colliders and the world's, the way the engine would. I also want a way to run frames until a condition holds, bounded by game time.

Right now InGameHost only registers prefabs, makes the party and builds stages. Tests step the game with Engine.Frame or Engine.RunFrames, and nothing ever calls OnTriggerEnter. Everything in a run that hangs on collision stays inert: the level triggers that lay the next piece or remove the oldest, hits from the party's attack, and item pickups. The cause is that the fake engine has no physics step, so the host has to supply one.

I'll add a frame wrapper that calls Engine.Frame and then checks overlaps. I only care about the party's side. That means the attack collider from DDPartySystem.m_AttackCollider and the active hero's m_ItemTrigger, tested against every enabled collider that is not under the party or the hero. The item trigger meets only objects that carry a DDItem, while the attack trigger meets everything. I considered a general all-pairs simulation, but it would be slower and would send spurious enters between world objects that scripts don't expect. Bounds intersection is the crude test, and it is enough for box slabs and bodies.

There are three edge cases. First, an enter must fire only when a touch begins. So I keep last frame's touching pairs in a static set and skip any pair already in it. Second, a collider spawned this frame should not be touched until its scripts have run Start and Update, as in the real engine. So I also remember which world colliders were present last frame and skip newcomers. Third, I skip a mine collider that is null, disabled or inactive in the hierarchy. Both objects get the message, the world one first, using SendMessage with DontRequireReceiver. If there is no party or no active character, the frame just runs without the physics part. Because the statics persist across tests, the test fixture probably needs to clear them. That still needs a look.

A RunUntil helper loops Frame in Engine.FrameStep-sized steps up to the given seconds, stops on Engine.QuitRequested, and returns the condition's final value. Tests should pin down that entering a piece lays the next one with its design's monsters, that the road stays between two and three pieces, that an orc's swing hurts the hero, and that there are no engine errors. Prefabs also needs tween wiring for UITweener references.